In the popcorn level, when a customer leaves unserved because their timer runs out, the items already served to that seat stay marked as served and their ticks stay visible. The next customer at that seat inherits them. Each new customer should start with no served items and no ticks.

Today characterExit stops the popup's countdown tween, hides charPopup[n], and moves the character back to its start position with "reEnter". It never touches the seat's served state. That state is held in Design1 or Design2 and shown by Tick1 or Tick2. So if a customer leaves partly served, the stale marks and ticks remain and carry over to whoever sits next. I'll clear them in characterExit. Every departure goes through it, so both seats are handled in one place instead of patching each caller. I pick the seat's array by n (0 maps to Design1/Tick1, otherwise Design2/Tick2) and, for each slot, set the value to -1 and deactivate its tick. Using -1 as the "not served" value probably matches what the rest of the level checks against. That still needs a quick look, as does whether reEnter or order setup already resets anything.

This loop assumes Tick1 and Tick2 are at least as long as Design1 and Design2. I'll also update the doc comment to cover the clearing. A test should serve one item to a seat, let the timer expire, and then check that the returning customer's seat has no ticks active and that nothing is counted as already served.